The PostgreSQL script generator has two bugs. For a table that has no primary key, table creation still tries to emit a primary-key constraint and fails. When explicit casts are off, a column type change writes a bare "USING" with no expression after it, which is invalid SQL. Both cases should produce valid scripts.

When creating a table, the writer always calls WriteAlterTableAddPrimaryKey with table.PrimaryKey, even when that is null. A keyless table then probably hits a null dereference, or at best an empty constraint statement. The fix is to skip the call when PrimaryKey is null, at this call site. I could make WriteAlterTableAddPrimaryKey tolerate null instead, but the calling code is clearer about intent, and other callers probably always pass a real key. Those other callers then need no check.

In the alter-column-type writer, " USING " is written unconditionally, and the CAST expression follows only when Producer.ExplicitCasts is set. Without explicit casts the statement ends with a dangling USING. I'll move the keyword inside the ExplicitCasts branch so it always goes out together with its expression. Tests should cover two cases: a table without a primary key scripts with no ADD PRIMARY KEY, and an ALTER COLUMN TYPE with ExplicitCasts off contains no USING, while with ExplicitCasts on it still emits USING CAST(column AS type).